The hint timer code in TimerManager uses misleading local and parameter names. A per-object duration is called `found`, the countdown value is `spawnTimeUTC` even though it is a remaining time and not a UTC spawn time, and `GetRemainingTime` takes an argument named `remaining` that is really an end time. This makes the timer logic hard to follow. Rename them to say what they hold, without changing behaviour.

In the hint timer coroutine, the loop over `route.currentObjectIndex` adds each object's `Stats.Duration.DateTime.TimeOfDay` to `timerEndTime`. That value sits in a variable called `found`, which says nothing about what it holds. The while loop then stores the result of `GetRemainingTime(timerEndTime)` in `spawnTimeUTC` and writes its seconds into `activeHintTimer[hintIndex]`. `GetRemainingTime` itself receives the target instant under the name `remaining` and subtracts `DateTime.UtcNow` from it, so the names point the wrong way.

I am doing a pure rename: `objectDuration`, `remainingTime` and `endTime`. Arithmetic, loop bounds and the public signature's type stay the same. Only the parameter name changes, and C# callers are affected only if something passes it by named argument, so that needs a quick search. RouteManager has copies of the same loop and the same `GetRemainingTime`, so I'll rename those in step so the two classes read alike. No new test is needed beyond confirming that the hint timer still counts down as before.